Server code refers to an entity's name through several differently named static members on the entity classes. This file uses OB_NAME, and elsewhere SName, ClassName and EntityName appear. Which spelling applies depends on the class, so readers have to check each one, and refactoring or searching for all uses of an entity is error-prone. Every entity class should expose its name under one consistent member, and this file should use it everywhere it passes an entity name. The strings passed at runtime, and so queries, object creation and number generation, must stay exactly as they are.

Right now this file passes entity names through RECIPE.OB_NAME, RECIPE_GENERAL.OB_NAME, RECIPE_FEDERAL.OB_NAME, ROUTE_RECORD.OB_NAME, ROUTE_RECORD_FILE.OB_NAME, REMOTE_DIRECTION.OB_NAME and USER_LPU_LOGIN.OB_NAME. They appear as the EntityName of a QueryValue, as keys to GEN_NUMBERS.GenerateNumber, as arguments to GetInstance, as case labels in a switch on objectDescription, and as the value of storedEntity. Other server files reach the same concept through SName, ClassName or EntityName. The cause is simply that entity classes grew different names for one thing. I'm moving every reference to a single member, _Entity, which the entity classes are being given across the project.

I'm using a new uniform name rather than standardising on one of the existing spellings. None of them is clearly the majority. EntityName also collides in meaning with QueryValue.EntityName, which reads badly in assignments like "EntityName = X.EntityName". A leading underscore also keeps the member apart from generated attribute and path constants such as siaNumber and sipSickCallBaseObject. It's a mechanical rename, so I'm keeping the code structure as it is.

The switch on objectDescription matters. C# case labels must be compile-time constants, so _Entity has to be declared const, not static readonly, on ROUTE_RECORD and REMOTE_DIRECTION at least. Probably it should be const everywhere, so the switch keeps compiling. The values also have to equal the old ones character for character. GEN_NUMBERS.GenerateNumber is keyed by entity name, and if RECIPE_GENERAL or RECIPE_FEDERAL returned a different string, recipe numbering would probably start a fresh sequence. Query entity names and GetInstance lookups would fail the same way. In the REMOTE_DIRECTION branch, REMOTE_DIRECTION_FILE.OB_NAME is still in the GetInstance call. I need to check whether that class has the new member and convert it for consistency, or confirm the old member is still there so this keeps compiling. Whether OB_NAME and the other old members are removed or kept as aliases still needs a look across the other files that are changing.

For tests, I want a check that, for each entity touched here, _Entity equals the string the old member produced. That pins down unchanged numbering keys and query targets. A compile of the whole server confirms the switch labels are constant. A run through recipe number generation for the general and federal paths should still give the same next number. Attaching a file to a ROUTE_RECORD and to a REMOTE_DIRECTION should still pick the right branch and link the right parent.